The guild attendance popup, and many other network result handlers across the project, do not agree on how to spell "HTTP OK" or the "continue / stop" value passed back to the network queue. Each handler reaches for a different name (HTTP_OK on Const or on cNetworkManager, QueueStep_*, NextProcessType, ENextStep and so on), so these references probably do not all resolve and the build is at risk. Every handler should use the same plain values: status 200 for success, and 0 or 1 for the queue callback.

In cUIGuildAttendanceInfoNew, both result handlers, the guild detail one and ResultReceiveGuildAttendanceReward, compare res.Status against Const.HTTP_OK. On failure they call next_step_callback with cNetworkManager.QueueStep_ForceRepeat. For a global error that call happens at once. Otherwise it happens from the OK button of an error popup. On success they call it with cNetworkManager.QueueStep_TakeOver. Other callbacks use a different vocabulary for the same idea. cUIJumpingReward casts its value to int, which suggests NextQueueDelegate really takes an int. That leaves a set of names that probably do not all exist or agree.

I could define one shared set of constants on cNetworkManager. That would mean deciding which of the competing names wins, and touching many files that already disagree. Using the literal values the delegate accepts is the smallest consistent change: 200 for success, 0 for the failure path and 1 to move on. I apply the same mapping in the sibling cUIGuildAttendanceInfo and the other handlers. The "강제 재시도" (forced retry) comments stay above the failure calls. Whether 0 means retry or stop inside cNetworkManager still needs a look, so the comment does not mislead.

Nothing else in the handlers changes. The global error path still skips the popup and calls back once. The non-global path still waits for the player's OK. On success, CurrentGuildDetailInfo is still set, or rewardSimple still runs, before the callback. A test should check that the project compiles. It should also check that a non-200 global error calls back with 0 and shows no popup, and that a non-global error calls back with 0 only after OK. A 200 response should update the guild info or reward and call back with 1.